The PDF-generation code in OnePad has accumulated small readability problems that make it harder to follow. The table-row variable carries an unclear name, `rowL1`, even though it is reused for every row of two different tables. The call that opens the finished PDF stores its result in a variable nothing reads. Related code wraps plain string literals in redundant parentheses and has a vague page comment. I'd like these tidied so the intent reads clearly, without changing the generated document or how it is opened afterwards.

This method builds two tables. For each one it sets up a header with a 50-wide column labelled "R/C", then appends ten rows of height 30, sets the header height to 30, and places the table on the page at 500. One local, `rowL1`, is declared in the first block. Each row is created with `myTable.createRow()`, given its height, and passed to `myTable.addRow`. The second block never redeclares the variable; it keeps assigning to the same one. At the end, if `outfilename` exists, the code calls `Process.Start` and assigns the result to `pro`, which is never used again.

Nothing here is broken. The problem is the names. `rowL1` suggests a "row of level 1" or "line 1", but the variable holds whichever row is being built at the moment, in both tables. Someone reading the second block has to scroll up to learn where it came from and then decide whether the "L1" means anything. It doesn't. The plain name `row` says exactly what the variable holds. The unused `pro` local is similar: it hints that the process handle matters later, when the code only launches the file and moves on.

The repetition also points toward a different fix. Twenty identical create/set-height/add triples would collapse into two short loops, or into a helper that adds N rows of a given height. I'm holding off on that for now. This pass is meant to be a pure readability cleanup, and restructuring the row construction is a separate decision that a reviewer should weigh on its own. A rename keeps every call in the same order with the same arguments, so the review is trivial. For the process launch, I considered wrapping the returned `Process` in a using block. That would add behaviour in a cleanup pass, though, so I'll simply drop the assignment and call `Process.Start(outfilename)` as a statement. The launch itself stays the same; only the unread local goes away.

The rename has to reach every occurrence. That includes the second table's block, which depends on the declaration in the first, and every `rowHeight` assignment and `addRow` argument. Missing one would fail to compile, so the compiler catches that, but it's worth scanning anyway. I also need to check that no other local or field in this method is already called `row`. If one exists and shadows or collides with the new name, the rename would either fail or silently bind to the wrong variable.

In the companion PDF builder, the same spirit applies. The `switch` on the matrix type assigns `theTitle` from literals wrapped in needless parentheses, in both the page-one and page-two sections. Those parentheses can go. The "page 2 here....." comment should say what the page actually holds, which is levels 3 and 4. None of these edits touch control flow or values.

For verification, the key check is that the generated PDF is unchanged. Both tables should still have ten rows of height 30 with the "R/C" header, and the titles should still read "Ascii Matrix", "Hex Matrix", "Symbolic Matrix" and "Messaging Matrix" for cases "1" through "4". Comparing output from before and after for each matrix type would pin that down. Beyond that, a clean build with no unused-variable warning for the launch line is enough.